A scope with a Third-Party API source can currently be sent to the database destination, even though that source only works through the REST API destination. The database destination should refuse such a scope with a clear message, and the schedule and synchronize pages should pick the REST API destination when the third-party source is chosen.

Today `DatabaseDestinationProvider.ExecuteAsync` loads the `MigrationEnvironment` and starts a `DbToDbMigrationAdapter` without looking at `scope.SourceKind`. A third-party scope therefore runs a DB-to-DB migration that has no meaning for it. I want the provider to check first and throw a `NotSupportedException` whose message tells the user to choose the REST API destination. Throwing keeps the rule inside the provider that can't do the work. I expect the engine to turn that exception into a failed job that carries the message, but that still needs a look.

The UI shouldn't lead users into that error. In `SchedulesViewModel`, choosing `ThirdPartyApi` will set `SelectedDestination` to RestApi. `SynchronizeViewModel` will set `DestinationChoice` to RestApi next to the secure API, cloud proxy and scope changes it already makes. The test runs `SynchronizationEngine.ExecuteAsync` with a third-party scope aimed at the database destination. It asserts that the job status is Failed and that `ErrorMessage` contains the "third-party source synchronizes only through the REST API destination" text.